The Qualcomm EPS serving cell downlink bandwidth composer still takes its message and producer identities from the older decoder-side identity classes: QualcommMessageIdentities, QualcommLteRrcMeasurementMessageIdentities, QualcommLteMeasurementMessageIdentities, StandardMessageIdentities and ProducerIdentitiesExtension. Other Qualcomm composers have moved to the central identity repository, and this one needs to follow so that the whole set resolves identities from a single source and builds against the updated decoder messages. Its behaviour must stay exactly the same. It should still subscribe to and react to the same four Qualcomm messages and fill the bandwidth table as it does today.

Today the composer declares its producer with ProducerIdentitiesExtension.QualcommParsers. It declares four message dependencies through a mix of identity holders: the LL1 serving cell measurement results, the RRC MIB message, the LL PBCH decode log packet and the RRC serving cell information. OnActivate builds a Choice over the base task and four Receive handlers. Each handler's IsMessage predicate repeats the identity named in the matching attribute. The handlers gate on InformationElement.IsNotNullAndInContext for the latest serving cell identity and EARFCN, then call UpdateBandwidthTable with a physical cell id, a new Earfcn and a bandwidth.

The need is consistency with the rest of the Qualcomm composers. They now use NORRIRA.IdentityRepository for both MessageIdentity and ProducerIdentity, and this file still depends on the old holders and on the DecodingRuleEngine namespace. I will move every identity reference to the repository's MessageIdentity and ProducerIdentity members. For the producer that means ProducerIdentity.Qualcomm, as the neighbouring composers use. The DecodingRuleEngine using becomes unnecessary. For the LL1 serving cell measurement results I use the numeric value 43542 cast to MessageIdentity. It is unclear whether the repository has a named member for it, so I keep the cast and will revisit it if a named member turns out to exist.

I could keep the old holders alive as aliases over the repository values. That would leave two sources of truth, though, and the sibling composers have already dropped them. So I qualify references fully against the repository. The attribute list and the Receive predicates must name identical identities, otherwise the composer is fed a message it then ignores, or waits for one it never subscribed to. I will write each pair together: the MIB message, the PBCH decode log packet, Qualcomm_Lte_RrcServingCellInformation, and the 43542 value.

Bringing in the repository namespace probably makes InformationElement ambiguous. The other composers spell it out as NORRIRA.Domain.Refinement.InformationElement, and I will do the same for both IsNotNullAndInContext checks. That keeps the early-return condition byte-for-byte equivalent, including the check that the latest EARFCN holds exactly one value.

The updated decoder message fields no longer convert implicitly to what the Earfcn constructor takes. These are OptionalVersion3.DL_FREQ in the serving cell information handler and OptionalVersion2.Earfcn in the other handler. I add explicit int casts there. The edge case to consider is a value outside int range. EARFCN values are far below that, so the cast should not change any stored result, but it is worth a quick look at the field types to confirm. Physical cell ids and bandwidth values pass through unchanged.

Other Qualcomm composers are being moved the same way, and any I have not touched still need a look so nothing references the removed holders. Tests should pin down four things. First, the composer advertises exactly these four dependencies and the Qualcomm producer. Second, each handler still fires only for its own identity. Third, a PBCH or serving cell information message with a known cell id, EARFCN and bandwidth produces the same table entry as before. Fourth, the early-return path still triggers when serving cell identity or EARFCN is missing or when the EARFCN holds more than one value.